When the VRMC Algorithm dialog opens under Mono, the window comes up too short. The bottom of its client area is cut off, and the buttons along the bottom cannot be seen or clicked. The dialog should show all of its content, buttons included, under Mono as it does on .NET.

The designer code in InitializeComponent sets Name, StartPosition and Text and lays out ButtonPanel, but nothing recomputes the size once the form is actually shown. The form has no control box, and Mono appears to size such a form as if it had no caption. The caption height then comes out of the client area, and the bottom strip, ButtonPanel with it, ends up hidden. Picking a different fixed size in the designer would not help, since it would be wrong on one runtime or the other.

So I'll hook the form's Load event and set ClientSize there. The width stays the same, and the height becomes ButtonPanel.Bottom, so the client area always reaches the bottom edge of the panel. Because the value comes from the panel's real position, it holds no matter how the platform treats the caption. On .NET the value should probably match what the designer already gives, so nothing changes there, but I should still check that. A test, or at least a manual check under Mono, should confirm that ButtonPanel is fully visible and its buttons respond after the form is shown.